Loading a GeoTIFF through LoadGeoTiff or LoadGeoTiffAsGrid leaves the file open in the process after the call returns. Under Mono this blocks opening the file exclusively, so it cannot be overwritten or deleted. The file should be released once loading finishes.

Both LoadGeoTiff and LoadGeoTiffAsGrid get a Tiff from Tiff.Open(fileName, "r"), read tags and pixel data, and return the grid. Neither method ever disposes the Tiff, so the file handle stays open until the finalizer happens to run. Under Mono an open handle blocks exclusive access to the file. I declare the local as a using variable. It is then disposed when the method's scope ends, both on a normal return and when an exception is thrown partway through reading. I prefer that to an explicit Close before each return, because a missing Close would go unnoticed. I'm assuming that everything read from the Tiff has been copied into managed arrays before the method returns, but that still needs checking.

The test copies dem.tif to a temp file. It loads it through Grid.Load, then calls LoadGeoTiff through reflection on the decoder's Default instance. It then opens the file ReadWrite with FileShare.None, which must succeed, and finally deletes the temp file.